The flag named `first` in the loops that build the decision-version, status and investment-driver where clauses holds the opposite of what its name says. It is false on the first pass and true afterwards, which invites mistakes when someone edits the loops. Rename it so its meaning is plain, with the generated SQL unchanged.

In the decision-version loop, `first` starts false. While it is false, the loop writes "where (DecisionVersion = ..." and then sets it to true. Each later oid gets "or DecisionVersion = ...". So the flag really means "we are past the first item", which is the inverse of its name. The comment beside it already has to explain this. The status and investment-driver loops in the related file use the same pattern with the same inverted name. Flipping the logic so that `first` starts true would also work. Renaming is simpler, though: it changes no branches and cannot alter the output.

I'll rename it to `afterFirst` in all three loops, including every read and assignment, and update the comment so it uses the new name. Behaviour stays exactly the same, so it is worth checking that the generated text has not moved. For one oid it should be "where (DecisionVersion = x)". For several, each later one is joined with "or", and the closing bracket still balances the opening one.